In the mods screen, the handler that creates a new deep-sky entry inside a draft uses single-letter local names: b for the draft, c for the distance, d for the placed position, e for the new layer object and f for the problem result. The method validates input, reports errors and commits, so these names make it hard to follow and easy to misread when it is reviewed or changed. The handler should read clearly, with each local named for what it holds. Behaviour, messages and checks must stay exactly as they are today.

CreateEntry looks up the draft by draftId and returns quietly if it is gone. It parses the offset text as a non-negative number and rejects anything that is not greater than zero. It places the point near `near` at that distance and rejects a length that is not at most 1E+13. Then it asks DeepSkyEditing.NewEntryNear for a new JSON entry, reporting a taken name first or, on a null result, no room. Otherwise it reads the id and commits the draft with a callback that closes the modal and opens the editor. All of this is sound. The only trouble is that the locals b, c, d, e and f carry no meaning. A reader has to trace each one back to its declaration, and the comments even refer to `c` in `!(c > 0.0)`, which tells the reader nothing.

The fix is a rename and nothing else. The new names are draft, distance, placed, problem and layer. I choose "layer" for the JsonObject because it is what DeepSkyLayerCodec.IdOf reads and what WithAdded takes. I choose "placed" over something like "position" because the Vec2D is the result of PlaceNear. I considered restructuring the nested else and early returns, but that would mix a readability rename with control-flow changes and make review harder, so I leave the structure alone. The out var and the ref argument keep their positions and only take new names. The comment about NaN rejection is updated to say `!(distance > 0.0)` so it still matches the code beside it.

The points that must not move are the negated comparisons, since they exist to catch NaN. The first is `!(distance > 0.0)` and the second is `!(placed.Length <= 1E+13)`. Flipping either one during the rename would silently let NaN through. The ordering also has to stay the same. The NameInUse check comes before the null-layer check, and the id is read before CommitDraft so the delegate captures it. The new names have to avoid clashing with fields the closure or the method already uses. The fields name, kind, near, noun, offset, modal and owner stay distinct from the new locals, and `id` keeps its name.

Nothing outside the method changes. These are locals, so no other file or caller depends on them. I should still check that no field on the enclosing class is named draft, distance, placed, problem or layer. A local with one of those names would shadow the field and could confuse later edits, even though it would compile.

Tests should pin behaviour that already exists, so the rename is shown to be neutral. A zero, negative, NaN or unparsable distance shows the offset error. A distance that places the point beyond 1E+13 shows the edge-of-universe message. A name already in use shows the name error and does not commit. A null entry with no name problem shows the no-room message. A valid input commits once and opens the editor on the new entry's id. A missing draft returns with no message at all.